In the virtual tree list view, rows added to the model are not reachable if the user scrolls before the next refresh: that refresh leaves the scroll bar sized for the old row count. Also, scaling the control for another font or DPI scales its width but not its height. Both should work.

The path that scrolls and updates the display data currently sets lastCount = tableModel.Count while it holds the model's lock, even though it only calls core.UpdateDisplayData and does not rebuild the bars. The next refresh then compares the count against lastCount, probably finds no change, and keeps the stale maximum, so the new rows cannot be scrolled to. I could rebuild the bars on that path too, but it is simpler to keep lastCount meaning "the count the bars were built for" and stop touching it there. GetScaledBounds unconditionally replaces bounds.Height with requestedHeight before the base class scales it. When no height was requested (-1), the real height is lost. So I only substitute it when requestedHeight >= 0.

Tests should pin both. In Head scroll mode, grow the model to 150 rows, set VerticalBar.Value to 5, then ExternalRefresh. VerticalScrollMaximum + LargeChange should equal 150. Scaling by 2 should give 798 by 598, with height scaled just like width, less the border.